The Table wrapper's calls into the native bridge use names that describe something else entirely. Storing the registry key is called as if it selects a matrix row. Reading the key back looks like a row count. Deleting looks like fetching a state outcome, and reordering nodes looks like a lookup. Anyone reading Table has to rely on nearby comments to know what actually happens, and that makes bugs easy to introduce. Each bridge call should be named for what it does. Behaviour must stay exactly the same, and the rest of the wrapper layer should read the same way.

Right now Table works correctly, but its bridge calls are mislabelled. The constructor stores the registry address with SelectMatrixRowAt. GetOrWrap reads it back with GetMatrixRowCount and treats -1 as "no wrapper yet". Delete passes the result of GetMatrixStateOutcome to ThrowException. GetNodes builds its NodeList from GetMatrixNextRow. The node reordering method calls FindMatrixByNodes. SetDataItem and SetAllDataItems write straight into native memory and then call ClearMatrix. GetConfiguration fills the states buffer through GetMatrixRowOutcome. The comments next to these calls already explain the real meaning, such as "Stores this wrapper's registry address". That is the clearest sign the names are wrong: the comments exist to correct them.

I'm giving each call a name that says what it does: SetTableKey and GetTableKey for the registry address, DeleteTable, GetTableNodes, ReorderTableNodes, NotifyTableChanged, and GetTableConfiguration. The arguments and return handling stay as they are. I considered keeping the old names and adding more comments, or adding new names as aliases beside the old ones. Both leave a misleading name callable, and aliases split the call sites between two spellings. A straight rename is the only choice that removes the confusion. GetMatrixValues, used for the data pointer, stays as it is in this pass; whether it should follow the same scheme still needs a look.

This is not a Table-only problem. Node, ClassCollection and the domain functions use the same kind of names for the same registry-key and delete patterns. I'm renaming those alongside this one: SetNodeKey and GetNodeKey, DeleteNode, SetNodeName, CloneNode, SetClassCollectionKey and GetClassCollectionKey, DeleteDomain, and GetErrorCode and GetErrorName. That keeps the bridge consistent. The NativeBridge declarations and the underlying NativeMethods entry points have to change together with every call site. Any caller I miss will fail to compile, which is the point of renaming rather than aliasing. I also need to update the comment in SetAllDataItems that names the notification call, so it doesn't refer to a name that no longer exists.

The edge cases I have to keep are the ones the comments describe. In GetOrWrap, -1 must still mean "create a new wrapper" and any other value is a registry address. SetAllDataItems must still send the change notification when size is 0 and nothing is written. SetDataItem must still send the notification only after the value is in native memory. Delete must keep passing the native result to ThrowException, so a failed delete still raises an exception.

Since this should be a pure rename, tests should pin down the existing behaviour. Calling GetOrWrap twice on the same native table should return the same managed Table. A fresh native table should produce a new wrapper. A value written by SetDataItem should read back. SetAllDataItems should behave on an empty table as well as a populated one. GetNodes should return the table's nodes, and reordering should be reflected afterwards. GetConfiguration should round-trip with GetIndex. Delete should surface native errors as exceptions.